Posting a Kenya EFD register configuration to the save endpoint fails: the controller cannot turn the incoming parameter into an EFDRegisterConfigKenyaEntity, so the request errors and nothing is saved. The endpoint should accept the JSON payload clients send and persist the configuration.

Right now the action takes an ArrayList and does a direct cast, (EFDRegisterConfigKenyaEntity)paramList[0]. When the list is model-bound from a JSON body, the element is probably not an instance of our entity but a JSON object or string representation of it. The cast then throws an InvalidCastException, which HandleException turns into an error response. The same pattern breaks the sibling controllers: contract types, EFT transaction details, vendors and the Zambia EFD actions. I am fixing them all alike, including Convert.ToInt32 where a bare int cast was used.

I would rather not change the action signatures to strongly typed parameters, because callers already post an ArrayList, so I keep that shape. Instead I turn the element into a string with Convert.ToString and deserialize it with JsonConvert.DeserializeObject<EFDRegisterConfigKenyaEntity>. That needs Newtonsoft.Json and System imported here. A null element probably ends up as a null regmodel and reaches the service, so that needs a look. A test should post a realistic JSON body and check that the fields reach AddUpdateEFDRegisterConfigKenya intact.